The Ebx type definitions spell out their attribute arguments with redundant casts such as (ushort)16418, (byte)1 and (uint)0. This makes the metadata noisy and hard to scan, and the style differs from file to file. The arguments should be written as plain literals, and the encoded values and meaning must stay exactly the same.

In this file, the EbxClassMetaAttribute on ConnectedChangedStreamMessage casts its first three arguments to ushort, byte and ushort. The EbxFieldMetaAttribute on IsConnected casts the flags to ushort and the offset to uint. Because these are constant int literals that fit their target types, C# converts them implicitly, so the casts add nothing. The same noise runs through the rest of the Ebx classes, and the style is inconsistent: some files use (byte)(8) and (int)(0), others use 0u. I'm dropping only the numeric casts and leaving the literal values untouched. Some files already carry a u suffix or (Type)null, and those can stay, because they don't change meaning.

The edge case is overload resolution. It only holds if each attribute constructor takes exactly these parameter types, so that no int overload ends up being picked instead. That still needs a look at the attribute definitions. The values 16547, 16418 and 1 are well within ushort and byte range. A useful check is to read back the attribute values through reflection and confirm they match, in both value and type, what was there before.